The highscore persistence code in the Highscores class is hard to read because its local variables have meaningless names such as b, x1, x2, zzz, eee and aaa. Anyone trying to follow how the XML for level groups, entry counts and per-table records is written and read back has to trace every temporary by hand. Rename these locals so each one says what it holds, in both the save and load paths, without changing behaviour or the file format. Existing highscore files must still load exactly as before.

Right now LoadEntries holds a boolean named b. It is set from File.Exists on HighscoreFile when tourney is true and on BackupFile otherwise, and it decides whether ReadXml runs. The save routine builds a root element and gives it three children. x1 holds LevelName, x2 holds Entries.Count written with the invariant culture, and zzz is a container. Inside the container, an element named eee is made for each HighscoreTable. Each eee carries an index attribute aaa, set from a running count, and is passed to s.SaveEntries. The read side repeats this pattern. It finds the container and keeps it in zzz. It pre-populates Entries with number new tables. Then it walks each eee and its aaa attributes to pick which entry gets LoadEntries.

The code works; the problem is only comprehension. The element and attribute names come from StringTable.Get with numeric keys, so the source gives no hint of what each node is. The variable names are then the only clue, and at present they are none. I'll name things by role. b becomes exists. x1 becomes groupNode because it carries the level name, and x2 becomes countNode. The container zzz becomes tablesNode, each eee becomes tableNode, and aaa becomes attribute. I use the same names in the writer and the reader, so the two halves visibly mirror each other.

I considered going further. I could add named constants for the StringTable keys, or extract a shared helper for the repeated string.Compare checks. I'm not doing that here. The StringTable lookups stay exactly as they are, and I won't guess at or restate what those entries resolve to. Restructuring the logic would turn a rename into a behavioural change that needs its own review. Renaming locals is mechanical, and each hunk can be checked by eye.

The edge cases are ones I have to leave untouched, not fix. The reader still uses Convert.ToInt16 on the attribute value and indexes Entries directly. An index at or above number would still throw, just as it does today. The `number > 0 && tablesNode != null` guard keeps its meaning. The case-insensitive string.Compare calls stay the same. The new names must not clash with anything else in scope. In the load loop, tableNode and attribute replace the foreach variables, and tablesNode replaces the outer local, so nothing shadows. The count local and the variable s keep their names.

Other files are getting the same treatment. ReplayPlayer's ReadMove and WriteMove parameters become noSwitch and dynamite to match ReplayNoSwitch and ReplayDynamite. In MainGame, the local holding the executable's folder becomes folder, and the SetFrameRate switch no longer goes through a pointless copy of rate. Some method renames there, such as IsRunning and SetTickCallback, touch other classes. Those need their declarations updated in step, which I'll check when building. Nothing in the Highscores class is public-facing beyond its existing signatures, which keep their names.

For tests, the key guarantee is round-trip stability. Save a Highscores with several tables and reload it, then check that LevelName, the count and each table's contents come back identical. It is also worth loading a file written by the current code and comparing the result, which pins down that the on-disk XML layout is unchanged. A check that LoadEntries picks HighscoreFile for tourney and BackupFile otherwise would cover the renamed flag.